Several pages keep per-request data in static fields: user IDs, the shared Pr and DataSet, FTP request, response and stream objects, and folder names. Concurrent users can overwrite each other's values. The DOC handover page should no longer hold any of this shared mutable state.

In QuanLyGiaoNhanDOC, WebUID, userId, pr, ds, ftpRequest, ftpResponse, ftpStream and folder are all static. Every request in the app domain shares one copy of each. If a web method assigns to them, two users hitting the page at once can see each other's values or a half-used FTP stream. The other pages deal with this in two ways: they keep state per request in HttpContext.Current.Items, or they declare the FTP objects and Pr/DataSet as locals inside each method.

For this page I think the simplest fix is to delete these fields outright. Any method that still needs one should have its own local declaration, as the DGR page does in directoryList and DeleteFile. I still need to check every remaining reference in the file, because a build error would show any I miss. The siud instance and the FTP credential strings stay static because they are read-only configuration. A test should run two concurrent FTP uploads or listings with different folders and confirm that neither call picks up the other's target.